The dialogue test assembles its own copy of the UI by hand: a camera, a sound manager with its audio sources, a speech balloon, a description panel and a choice panel wired through private fields. That copy can drift from the real Game scene, and the test only checks counts, ids and an empty balloon, never the text a player would read. I want the dialogue test to run against the real game world and check the localized lines and choice labels that appear on screen. The other tests in the same process must not be disturbed by it.

At present `DialoguePlaysFrameByFrameThroughBalloonAndChoices` builds every collaborator of `DialogueSystem` itself. It creates a `SoundManager` with its three audio fields set by reflection, a `SpeechBalloon` with a child `Text`, a `DescriptionPanel` whose `_panel` is set by hand, and a `ChoicePanel` with an outline animator and a template `Choice` line. It then loads a dialogue whose options are plain words like "hello" and "yes". It checks `PlayingDialogueId`, that two choices exist, and that the balloon is empty after the click. Every field it sets by reflection ties the test to private names, and none of it shows that the scene the game really ships works.

The tests now have a shared in-process `GameWorld` helper. It loads the host's Game scene once, cancels the menu dialogue, and offers `Idle()` to leave any level and stop every dialogue. I use `GameWorld.Idle()` and `DialogueSystem.Instance` in place of the hand-built objects. That removes all the reflection wiring. The balloon is found with `FindObjectOfType<SpeechBalloon>()`, and the choice lookup by the name "Choice(Clone)" can stay. I could keep the fake objects and just add text checks, but that would test my fixture and not the game.

With the real scene, node texts go through the game's localization. So the dialogue JSON uses real text keys: "mm_quited" for the npc line, "mm_Op_0.2" and "mm_Op_1.0" for the player's options, and "mm_900.00" for the closing line. The assertions become what a player reads: "Farewell." in the balloon before confirmation, then "More" and "Back" as the choice labels in order. After clicking the first choice, "mm_Op_0.2" is recorded as chosen and "Leaving already?" is shown. To catch that second npc line on screen, I reset `confirmed` to false before the click and run 1.5 seconds. Then I set it to true and run 2 seconds until `DialogEnd` reports "Talk" and `PlayingDialogueId` is null. The cancel part stays as it is.

Because the world is shared, cleanup can no longer destroy the objects. Instead I keep the confirmation handler in a named delegate so it can be removed from `NpcTextShow` at the end. Otherwise later tests would find npc texts gated on a stale `confirmed` flag. I also call `LoadFromResources("Text/dialogues")` so the system gets back the game's own dialogues in place of my "Talk" definition, which `Init` put there. Whether `Init` fully replaces or merges entries still needs a look, but reloading from resources covers both cases.

The shared world affects the key observer test as well. With the Game scene loaded in the same process, pressing Escape probably reaches the game's own handlers, such as a menu or a cancel, and changes state other tests rely on. So the observer test switches to `KeyCode.A`, a key the game is unlikely to bind. It still checks the press and release states of its own key.

The test should pin down the full order: the npc line stays up until its confirmation is true; no choices appear before then; choices show the localized labels in order; a click reports the option key and moves to the next npc node; the dialogue ends with `DialogEnd` and a null `PlayingDialogueId`; and a cancel reports the id. It must also leave `DialogueSystem.Instance` with its resource dialogues and no extra handler, so it can run in any order beside the rule tests that load levels through the same world.